Exporting a PowerPoint deck to JPG images does not reliably release the deck, so after a cancelled or failed export (and possibly a successful one) the file stays locked and cannot be rewritten. Running an export on a scanner that is also playing a slide show disturbs the show: afterwards the current slide index no longer refers to the show. Calling DisposePpt after a failed open, or twice, should do nothing rather than fail. Exports and shows on the same scanner should not interfere.

Right now PowerPointExportJpg assigns the class fields objApp and, probably, objPresSet, which are the same fields the slide show uses. An export after PlayPptSlideShow therefore replaces the show's presentation, and CurrentSliderIndex, which reads objPresSet.SlideShowWindow, ends up pointing at the exported deck. I also see no finally block in the export, so the catch path returns false without closing anything, and the cancellation path probably does the same. Tests that open the source file with FileShare.None after export and after cancellation would expose this.

I'll follow the WordSaveAsPdf pattern and make objApp and objPresSet locals inside the export, with a finally block that closes the presentation if it was opened. I must not call Quit unconditionally. PowerPoint runs as a single instance, so a new ApplicationClass attaches to the running process, and quitting it would end a show or a deck the user is editing. I'll quit only when objApp.Presentations.Count is 0 after the close. The comment on CurrentSliderIndex then has to say it uses the last show played, not the export.

DisposePpt currently tests objApp but then calls objPresSet.Close(). If PlayPptSlideShow fails to open the file, objApp can be set while objPresSet is null, and a second call would close an already closed presentation. I'll test objPresSet instead and clear objSss, objPlayer and objPresSet after releasing them. The tests should check three things: the file can be opened exclusively after a successful and after a cancelled export, an export run mid-show leaves CurrentSliderIndex at the show's slide, and DisposePpt after a failed open does not throw.